In the vehicle shop screen, the price label for a vehicle the player does not yet own is centred using a local called `drawPos`. That name suggests a screen position, but the value is the text's origin. It should be named for what it is so the draw call reads correctly, with the output unchanged.

When the current vehicle is not in `Player1.Stats.VehiclesOwned`, the code builds a "$ " cost string. It measures that string with `GameFont` and halves the size to get a centre point, then passes it to `sb.DrawString` as the origin argument. The real position is the literal `new Vector2(640, 85)`, and the scale is 0.7f. Because the local is called `drawPos`, anyone reading it could mix it up with that position argument. So I'm renaming it to `origin`, which matches the `DrawString` parameter it fills.

This is a rename only. The measurement, the halving, the position, colour, scale and layer all stay the same, so the label renders exactly as before. The variable is local to the block, so nothing outside needs updating. The Android scale helper gets the same treatment, `a` becoming `metrics`. There is no behaviour to pin down; a build, plus a glance at the price label staying centred at its spot, is enough.